The game code has no way to tell when the server clock's second ticks over; it only reports minute changes. It also has no shared set of chat channels (world, guild, private). Social and chat features, such as private chat opened from a player menu, need both.

Today the static class V only carries flags like bli, which is true on the frame the server clock's minute changes. Nothing marks a second change, so anything that refreshes once per second has to track time itself. I am adding a matching per-second flag, bld, beside the minute one, with the same kind of doc comment. That keeps the clock signals together instead of letting each UI keep its own timer. Whatever updates bli each frame probably also needs to set and clear bld, and I still need to find that spot.

For chat, I am adding a small static class q holding the enum wf with eWorld, eGuild and ePrivate. This follows the existing pattern of tiny enums like f in this file. Tests should check that choosing chat from a player menu opens the chat UI, and that a per-second refresh fires once per second and not every frame.